Clean up the UI handler for readability without changing its behaviour. Some variables are declared wider than they need to be, some names mislead about what they hold, and some temporaries exist only to be returned. The aim is code that reads clearly and is safer to edit, with the game working exactly as it does now.

In ShowMessageLabel, labelText is declared as null outside the winningPanel check, but it is only assigned and used inside that branch. Moving the declaration into the branch narrows its scope and drops the pointless null. PlaySoundClip takes a parameter called optionName even though it is a Globals.AudioClips value passed to PlayAudioClip, so audioClipName describes it better. The name lookup helper stores the NameLabel text in playerName and then returns it straight away, so it can return the expression directly. It still finds the RollDice whose typeIs equals the colour and reads its parent's NameLabel Text. If no dice matches, Find returns null and this still throws, as it does today. I am not fixing that here, only noting it.

None of this changes behaviour, so the label is still created only while winningPanel is not active in the hierarchy. I am doing the same kind of tidy-up in ButtonController and GameHandler. There is nothing new to test beyond checking that message labels, sound clips and player names still appear as they do now.